The room module window (ROOMVIEW) shows only a plain tree of the project's room levels in its left pane. Zones cannot be picked there, so the room list on the right can never list a zone's rooms. Everything else the room tree offers in other places is missing here too. The left pane should be the same room tree tab used elsewhere: room levels and zones. A selection on either page should drive the room list. Opening the window must still select the top level, and a rebuild must still work. That keeps the room module consistent with the rest of the application.

Today RoomViewWindow builds a small public subclass, RoomViewTreeWindow, of LevelItemTreeWindow for its left pane. The only thing it adds is a TreeViewSelectionChanged override that forwards the selected level to LevelItemChanged. The window fills this tree itself in BuildLevelTree. That method runs the RoomLevelItemSimpleFactory query, builds the parent/child relations under a RoomLevelTopItem named after the project, and stores it in oRootLevel. It returns false when the query fails. The tree knows nothing about zones, and the level-reading code duplicates what the room level tree does on its own.

The cleanest fix is to host galteNix.RoomTreeTab in pane 1 and stop owning a tree class here. I construct it with the window as owner and as the receiver of selections. The tab already has a room level page (RoomLevelTreeWindow) and a zone page (ZoneTreeView), and both report selections through the owner's LevelItemChanged. I could instead keep RoomViewTreeWindow and bolt a zone tree beside it. That would mean a second copy of the tab and a third copy of the level query, which is exactly the duplication to remove. So RoomViewTreeWindow goes away. oTreeWindow becomes the tab's RoomLevelTreeWindow, and the TreeWindow property's type changes to match. Every caller of TreeWindow or RoomViewTreeWindow elsewhere still needs a look and probably an adjustment.

Order of construction now matters. Showing the tab's tree selects the top level right away. That fires LevelItemChanged before oTabWindow exists. So I set the tree pane first, and LevelItemChanged only loads the tab window when oTabWindow is not null. Otherwise it just records oCurrentLevel. The right pane is then created and set as pane 2. oRootLevel no longer comes from a local build. It is the level tree's TopLevelItem, because RoomLevelTreeWindow reads the levels in its own constructor.

BuildLevelTree stays public but delegates to RoomLevelTreeWindow.BuildTreeView and then refreshes oRootLevel from TopLevelItem. Its return value changes meaning. BuildTreeView always adds the top item, even when the query fails, so I cannot report a query failure any more. Instead I return whether the top item's node is present: GetItemAttributes on its StrId symbol is not NIL. Callers that relied on false after a failed query should be checked. After a failed read they will now see true with an empty tree under the top item.

Zones reach LevelItemChanged as LevelItems too, so oCurrentLevel can now hold a zone. The room list's Load presumably has to handle that; the zone page's contract says the list then shows the zone's rooms. That is worth confirming in RoomViewTabWindow and RoomItemListWindow. TreeWindowGotFocus stays an empty handler. UpdateRoomStatusBarInfo should not care which page the selection came from.

A test should pin down several things. Opening the window does not fail while the right pane is still missing. oRootLevel is the same object as TreeWindow.TopLevelItem. Selecting a room level loads its rooms, and selecting a zone loads the zone's rooms. BuildLevelTree returns true after a rebuild and leaves oRootLevel pointing at the rebuilt top item. It would also be good to check that the status bar count and area follow both kinds of selection.